Casts that do nothing are scattered through the code. Examples are int results cast to int again, bitwise ORs of ints wrapped in an extra int cast, and Instantiate results cast to GameObject. They clutter the code and draw analyzer warnings. The wanted outcome is the same behaviour with these no-op casts gone, so that readers are not led to think a conversion happens where none does. This matters most in the equipment stat setup for rods, reels and lines.

In EquipAbilityInfo, SetRod_Evo and SetReel_Evo cast the result of GameData.GetEvolutionTotalDamage to int before storing it in the base and no-upgrade damage fields. SetLine does the same with GameData.GetLineAttr2Val before storing it in BaseLineLength. These casts only do nothing if the helpers already return int. If either returned a floating type while the field is a float, dropping the cast would quietly stop truncation and change stat values. So before touching them I need to confirm each helper's return type and each field's type. The comment above the rod code says the int cast truncates toward zero. Once the cast is gone, any truncation happens inside the helper, so that comment's claim needs a check against the helper rather than being taken on trust. BaseLineTension already takes GetLineAttr1Val without a cast, which is the form I'm matching.

The same cleanup applies elsewhere. In GameData, result | (int)BIG_RARE_ITEM.BIG is already an int, so the outer cast goes. The generic Instantiate returns GameObject, so the explicit (GameObject) cast goes. In MailBoxV2ListItem, the cast on m_iItemCount probably goes too, but its declared type still needs a look. I'm leaving casts that do real work alone, such as the enum-to-int casts inside the ORs and comparisons. A test should pin down that rod and reel damage, with and without upgrade, and line length come out identical for sample items at several evolution grades.